The helper class that builds the tool report data has many small accessors. Most of them assign a result to a local variable and return that variable on the next line. Two methods also declare locals that are never used: an empty `thisValue` string in the data-table lookup, and a `toolClassID` in the tool-dictionary builder. This adds noise, and unused locals raise compiler/IDE warnings. I'd like the class tidied so each accessor returns its result directly and dead locals are gone. Every method's return value and side effects must stay exactly the same, since the report output depends on them.

Right now most public accessors in this class follow the same pattern: load the XML with `XElement.Load(ToolReportInfoDataFile())`, read one element into a local (`partName`, `machineName`, `stockType`, `partUnits`…), then return that local. `PartMatl`, `PartMatlAlloy` and `PartMatlHardness` all reuse the name `partUnits` even though they read `PartMatl`, `PartAlloy` and `PartHardness`. That is misleading when you read the code. The same pattern shows up in the job-info builder, in `ToolIDList`, in `ToolReportInfoDataFile`, and in the PLINQ query that builds the tool dictionary list. On top of that, `ValueFromDataTable` declares `thisValue = string.Empty` and the dictionary builder declares `int toolClassID` from `toolDictionary["ToolClassID"]`, and probably neither is read afterwards. These are the warnings I want gone.

The fix is to return each expression directly. That also removes the misleading `partUnits` names rather than renaming them. I considered just renaming the locals to match their elements. But the locals add nothing: no debugging hook, no reuse. An inline return reads more clearly and is equally easy to set a breakpoint on. The object initializer for `JobInfo` can be returned as-is. The `AsParallel().AsOrdered().Select(...).ToList()` chain can be returned directly too. Its lambda body, including the try/catch around each tool's dictionary lookup, stays untouched, and `AsOrdered` still keeps ToolIDs in file order.

I want to be careful that no semantics shift. The null-conditional chains stay identical. `?.Value` still yields null for a missing `PartName`, `MachineName` or `StockType`. The `?.Value.ToString() ?? ""` forms still yield an empty string for a missing element, which the comment notes `UnitsFmt` relies on. `ToolIDList` still returns null if `ToolIDs` is absent. `ToolReportInfoDataFile` still concatenates the roaming AppData path with the same relative file name, and the comment about it differing from the CommonApplicationData location used elsewhere remains true. Evaluation order doesn't change either: `GetToolList()` is still called before the `JobInfo` initializer runs, because `tools` is still assigned first.

Removing `toolClassID` needs a second look. The cast `(int)toolDictionary["ToolClassID"]` could throw if the entry were missing or not an int. But the line three above already does `ToolClassName((int)toolDictionary["ToolClassID"])`, so that failure would surface there anyway. Dropping the unused copy loses no check. Before deleting it I'll confirm nothing further down the method, such as the image-file section after the "Get image files" comment, reads `toolClassID`. If something did, the build would break, so the compiler guards this. The same applies to `thisValue` in `ValueFromDataTable`: I'll confirm the rest of that method never assigns or returns it.

I'm deliberately not touching the behaviour the comments flag as inefficient. Every accessor reloads the XML file, and `ValueFromDataTable` reloads the Suppliers table per call. Caching those would be a real change with its own risks, and it belongs in a separate piece of work. No other files need edits, since all signatures and return types stay the same.

For tests, I'd want a fixture XML in the expected location containing all the elements, plus a variant missing some of them. The tests should assert that `PartName`, `CurrentMachineName` and `StockType` return the values or null, and that the `Part*` string accessors return the values or empty strings. `ToolIDList` should return IDs in file order, and null when `ToolIDs` is absent. The tool dictionary list should preserve that order. Running these before and after the refactor should give identical results.